The third parameter of the formula-evaluation override `AddSubscriber` is still typed as `BoxedCast`. It should become `TRangeAggregator` in every override, so the whole hierarchy agrees with the changed base signature and the project compiles again. Evaluation behaviour must stay the same.

The override in this file belongs to a statistic that makes two passes: the mean first, then the average of values against that mean. It declares its third parameter, `token`, as `BoxedCast`. The body uses `fmla.AssignTest()`, `HookProc.AbortCopy` and `Evaluator.ReadingMode`, and in the lines I can see it never reads `token`. Many other overrides are being moved to `TRangeAggregator` in the same sweep, among them slope, intercept, correlation, the cubed-deviation one and the reference ones. That probably means the abstract base declaration changes too. If so, any override left on `BoxedCast` would stop matching and fail to compile. Only the parameter type changes here; I keep the body exactly as it is.

I am changing the type rather than adding an overload. An overload would leave two virtual entry points and would split dispatch between them. I still need to search the whole project for any `AddSubscriber` override or call site that passes a `BoxedCast` and update those as well. For tests, a clean build is the main check, and I would add a regression test confirming that this function returns the same results as before.